The date-filter culture test in UdbServiceTests builds its own UdbManagerService by hand: settings, environment URL, environment selection and headers. It does this only because it needs an HTTP context accessor, which the shared test helper can't supply. That duplicated setup can drift from the helper. Tests that need an accessor should be able to use the same helper as every other test.

The static Manager helper takes a LocalHttpServer and optional headers. It points the Local environment URL at the server, constructs UdbManagerService from the settings alone, selects Local and applies the headers. The test Transactions_send_the_date_filters_as_iso_text_whatever_the_culture needs a manager built with an HttpContextAccessor wrapping a DefaultHttpContext, so it repeats all of that setup inline. That means two places decide how a test manager is configured. I'll add an optional IHttpContextAccessor parameter, defaulting to null, to the helper and always pass it into the two-argument UdbManagerService constructor.

The edge case is every existing caller, which will now reach the two-argument constructor with a null accessor instead of the one-argument constructor. I need to check in the service that a null accessor behaves the same as the single-argument overload. If it does, the other tests are unaffected. The culture test then becomes a single line passing the accessor by name to Manager. Its assertion about ISO date text under de-DE stays as it is, so it still pins that the query strings don't depend on the current culture.